Importing a run-bill sheet goes wrong when a waybill code starts with a zero. Spreadsheets usually hold such a code as a number, so "011000001" arrives as 11000001. The line then fails to match its waybill, or is saved under the shortened code without its client. The import should find the right waybill and save the line under the waybill's full code and work id, with the client name filled in, so these bills can be priced and traced.

The run-bill import probably reads the code cell as whatever text the sheet gives and looks up the waybill by exact code. When the cell is numeric, the leading zero is already gone before the lookup, so "11000001" matches nothing and the client stays empty. Padding every code to a fixed width won't work. The fixture codes have different lengths: 900900000001 is twelve digits and 011000001 is nine. So I want the lookup to try the exact code first. If that fails and the value is all digits, it should fall back to a waybill whose code equals it once leading zeros are ignored. The saved line then takes the waybill's own WORKCODE and WORK_ID rather than the text from the sheet. If two waybills differ only in leading zeros, the match is ambiguous. I'd rather leave such a line unmatched than guess, and an exact match should always win. Whatever builds the grid's client name should use the same resolved waybill.

The test adds a third line to the existing sheet. It should check that the grid now has three rows, that the row for '011000001' shows 丙公司 as its client, and that Exp_RunBill holds WORK_ID 9011001 under the full code. The existing check that client 9009's contract priced exactly two lines must still pass, which shows the new line doesn't leak into that client. The test helper probably writes digit-only strings as numbers, which is what exercises the lost zero. That still needs a look.